On the identification display page, the location tag's state control never reports a write the way the application tag and function tag controls do. Editing the location tag should be signalled through the shared write variable like its neighbours, so write feedback stays consistent.

Right now the constructor binds ctrlVSApplicationTag and ctrlVSFunctionTag to VAR.VarWriteValue via WriteVariableName, but ctrlVSLocationTag is left without any WriteVariableName. It probably gets its VariableName elsewhere, but with no write variable it has nowhere to report a write status, so it behaves differently from the two tag controls next to it. Other pages bind ctrlVSSignalFilterAveragingOQT and ctrlVSInputType to VarWriteValue the same way, which suggests the location tag's write binding was simply forgotten.

The fix is to give ctrlVSLocationTag the same VarWriteValue binding, placed alongside the other two tag controls. I won't invent a separate write variable, because the page's pattern is a single shared one. What I can't see is whether ctrlVSLocationTag's VariableName and AutoWrite are set up like its siblings, so that still needs checking. A test should confirm that writing the location tag updates this control's state through VarWriteValue, just as it does for the application and function tags.